In the link-rendering code that walks each segment's crossing points, the local holding those points has a cryptic name (pts2). That makes the hop and break logic harder to follow. It should get a descriptive name, with no change in behaviour.

Inside the loop over pointCount, each entry of sc.SegmentCrossings is cast to a PointCollection and stored in pts2. That local is then used for the count check, the inner j loop bound, the p1 and p2 lookups, and the rounded-links test that asks whether j is the second-to-last index. The name says nothing about what the collection holds: the points along one segment, split at crossings. The nearby comment about even pieces being visible and odd pieces being gaps is hard to link to it. I want to call it segmentPoints, matching the SegmentCrossings source it comes from.

This is a pure rename inside one method. Every use sits in this block, so I update the declaration, the Count > 0 guard, the loop condition, both indexers and the Count - 2 comparison together. Nothing else should reference the local. No existing name seems to clash with segmentPoints, but I should make sure. Behaviour stays the same, so the tests only need to keep passing. No new test is called for.